This file has using directives for namespaces that no project in the current build defines, so it fails to compile. Those imports need to go while everything else stays as it is, so the file builds again alongside the other files with the same problem.

The file imports three namespaces that no longer resolve: WorkBook.Shared.ServiceModel.DTO.Job.Request, WorkBook.Shared.ServiceModel.DTO.Settings.Company.Request and WorkBook.Shared.ServiceModel.Common. No part of the current build provides any of them, probably because those request and common types were moved or folded into other namespaces. Every unresolved directive is a compile error. The sibling namespaces are still imported and do resolve, including DTO.Settings, DTO.Settings.Company, DTO.Job and WorkBook.Utility.

I'm going to comment each dead directive out and add a short note, not delete it. Keeping the old name beside the note makes it easy to trace later, and it matches what the other affected files are getting. I'm leaving every other directive alone. Another option is to re-point the three imports at new namespaces, but without knowing where the types went that would be guesswork. I still need to check whether any type the file uses came only from these three namespaces. If one did, commenting the import out just moves the error down to where that type is used. The real test is that the file compiles with no unresolved names.